The application settings class doesn't remember anything. Every string setting (the user dictionary editor security version, local hot-word version, appearance name, value and info) always reads back as null. Every on/off switch (advertisement, livestream, auto live update, auto hot-word update) always reads true. Assigning any of them does nothing, and saving reports success without writing a file. Users lose their choices, such as turning off automatic hot-word updates, as soon as they set them. These settings should be kept in the shared configuration file, read back correctly by any part of the app, and saved for real. Saving should report failure when it fails.

Today every property on AppConfigHandler is a stub. The string getters return null, the boolean getters return true, and every setter has an empty body. The three private helpers are stubs too: both GetSettingValue overloads return null and SetSettingValue does nothing. SaveSetting returns true without touching anything. The class already holds a protected m_appCfgConfigu, and the helpers already take an application name and a data name, so the intended design is clearly to route everything through the configuration object. Nothing has been connected yet. The configuration class itself is being filled in alongside this: Instance now returns a single shared object, and SetAppData, GetAppData, DelAppData and Save are implemented. That means the handler can finally delegate to real storage.

The helpers become one-line forwards: GetSettingValue calls GetAppData (with or without a default), and SetSettingValue calls SetAppData. SaveSetting calls Save and returns true. Its doc comment says it "returns whether that succeeded", so I catch the exception and return false rather than let a disk or XML error escape to the caller. Every property stores its data under one application name, a private constant APP_NAME set to "AppConfigHandler", with nameof(property) as the data name. I considered giving each setting its own application group, or writing the key names as literal strings. One group keeps the handler's entries together in the file, and nameof ties each key to its property so the two can't drift apart. The catch is that renaming a property would orphan its stored value, which is worth remembering before any rename.

The string properties simply pass null through when nothing is stored. GetAppData with no default returns null for a missing application or entry, which matches what callers see today. The booleans need parsing. The setters write value.ToString(), which produces "True" or "False", and the getters read with a default of bool.TrueString. They then use bool.TryParse and fall back to true if the text doesn't parse, for example if someone edits the file by hand. I chose TryParse over bool.Parse so a bad entry doesn't throw out of a property getter. Defaulting to true keeps the current behaviour for anyone who has never saved a value, so a fresh install acts exactly as it does now.

Sharing is the subtle part. m_appCfgConfigu is probably assigned from AppConfigConfiguration.Instance() in the constructor; I should confirm that. If it is, two handler instances see the same in-memory document. A value set on one handler is then visible on another even before saving, and Save writes the combined state. ProductInformationProvider also now stores the user email through the same Instance under its own application name. Because of that, the per-application grouping matters: the handler's entries and the email must not collide.

The constructor and Dispose are left alone. It still needs checking whether Dispose saves or clears anything, since that would interact with the shared instance.

A test should build a handler on a cleared configuration and check the defaults: IsAutoHotWordUpdate is true and LocalHotWordVersion is null. It should then set the hot-word switch to false and the version to a string, and assert SaveSetting returns true. Finally it should create a second AppConfigHandler and confirm it reads false, the stored version, and the untouched IsAdvertisement still defaulting to true. Because these tests share the configuration's static path and instance, they should live in one class so they run one after another.